The automatic-budget options form downloads its options XML through a different download routine from the rest of the program. That routine probably does not work when the program runs under mono outside Windows. The options table should be fetched and loaded the same way on every platform.

The form deletes any old opciones_<base_tipo>.xml from Temp. It then checks that the file is missing and fetches it with DescargarArchivoURL before calling CargarTablaOpciones. Other callers are moving off that routine: the user-guide download in frmMain, the attachment download in modBC3_Export, and the one in clsConcepto. The modWeb helper probably depends on a Windows-only mechanism, so I want this form on the shared modTDB.DescargarArchivo too. Patching the old helper would leave two download paths to maintain.

DescargarArchivo is also being changed to write only Tamano bytes instead of the whole BitsDescargados buffer. That matters here, because any bytes past the real content would probably break the XML parse in CargarTablaOpciones. DescargarArchivo returns True on success and probably False on failure, but this form ignores the result and loads the table anyway. I still need to check how CargarTablaOpciones handles a missing file. A test should confirm two things: the saved XML is byte-identical to what the server sends and loads into the table, and with no connection the form still opens without an unhandled error.